The comments above the console tests in FileServerFrontEnd.Tests begin with labels such as "J01:", "J02:" and "J06:". They point at a numbering scheme that readers of the test file cannot look up. "J06" also heads two different tests. Each comment should describe only the behaviour it covers, so the tests stay readable without that outside reference.

Each test in this class has a one-line comment that describes the scenario: starting the service and loading its data, a Ready service with no folders, a stopped service that Restart brings back, and a lost pipe. Every comment opens with a code like J01 or J06, and the same J06 sits on both StoppedServiceIsReportedOnceAndRestartReconnects and LostPipeIsReportedAsAPipeError. The codes add nothing the test name and description do not already say, and a reader has no way to resolve them. I will delete the prefix and capitalise the first word of the remaining sentence. I could renumber the tests so they are unique, but that keeps the dependency on an unexplained scheme, so plain descriptions are better. The test bodies and attributes stay exactly as they are, so behaviour does not change and no new test is needed. Other test files probably carry the same labels and need the same treatment, so I will search the project for the pattern.